The level editor's map filter toggling (grid, height map, out-of-bounds) should be taken out of this version. The filters themselves stay registered so other code can still get them, but nothing should switch one on. The installer's description should say so.

Right now `MapFilterInstaller` binds three `IMapFilter` implementations (`GridMapFilter`, `HeightMapFilter`, `OutOfBoundsFilter`) as singles. It also binds `MapFilterManager` with `BindInterfacesAndSelfTo`, and its summary says that manager turns the filters on and off. Because of `BindInterfacesAndSelfTo`, the manager is also registered under every interface it implements. If one of those is a Zenject lifecycle interface such as `IInitializable` or `ITickable`, it probably runs without anything asking for it. So deleting the manager class alone is not enough. I'll drop the binding and keep the filter bindings, so code that injects a list of `IMapFilter` still resolves. I'll also update the summary to say that nothing in this version turns a filter on.

I still need to check for anything that injects `MapFilterManager`, or one of its interfaces, by type. Each of those would fail to resolve and has to change along with this. That includes UI, hotkeys, and the manager class itself, which I'm probably removing. A test should validate the container: it should resolve the three filters as `IMapFilter`, resolve without a `MapFilterManager` binding, and leave every filter inactive.